The navigation bar's explore and pray button handlers sit in a different part of the Ui_Navi partial class from the other navigation handlers. They should be grouped with the rest, and the navigation bar should also get a working system-menu button.

Right now this part of Ui_Navi defines ui_btnExplor, which calls DialogService.ShowMessageBox with the wild-exploration confirmation ("野外探索") and ActionCache.Shared.PickWildQuest as the confirm action. It also defines an empty ui_btnPray. The other Ui_Navi pieces are moving into the SoulsGame namespace and onto shared calls such as Cfg_BasePfb.Inst and Ui_Loading.colorInOut. Elsewhere the message box goes through CardDraw.ShowMessageBox. Because C# partial classes reject duplicate members, I can't just add handlers in the other part. The ones here have to go, so ui_btnExplor and ui_btnPray live in a single place.

The moved ui_btnExplor has to keep the same title, prompt, flag and PickWildQuest callback. ui_btnPray stays empty. Inspector bindings are by method name, so keeping the names exact matters. A check should confirm that the class compiles with no duplicate handlers and that clicking explore still shows the confirmation and starts a wild quest. Whether DialogService has any remaining users still needs a look.